The lightning orb setup in the flight-extension hook assigns the orb to a second local alias and then uses both names interchangeably. This makes the code harder to read. It should refer to a single variable for the orb while keeping the targeting and firing behaviour unchanged.

The code builds a LightningOrb, sets damageColorIndex and range (15f), and then copies the reference into lightningOrb2. After that it calls PickNextTarget on lightningOrb2 and sets target on lightningOrb. It then passes lightningOrb2 to OrbManager.instance.AddOrb. Both names refer to the same object, so this works, but a reader has to check that no copy happens between them. The alias adds nothing. I'll drop lightningOrb2 and use lightningOrb everywhere.

Because LightningOrb is a reference type, this is a rename only. The search still starts at self.transform.position rather than the orb origin. An empty hurtBox still skips firing and leaves the fixedAge rewind alone. The existing comments stay accurate. Nothing else in the file uses lightningOrb2 past this block, so there is nothing more to update. A test would only need to confirm that a target in range still produces an added orb and extends the flight. With no target, there should be no orb and no extension.